The Cpxd_BanVeHienTrang lookups in the BLL filter on the field index Status. The data layer now names that status field TrangThai, so these queries no longer line up with the entity definition. The same mismatch hits other entities too, such as BienDong, in their status-filtered selects. Every "select by X and status" method for Cpxd_BanVeHienTrang should filter on the renamed field again. The methods' signatures and behaviour must stay as they are: each returns only rows whose status matches the bStatus argument. That way callers keep working and the layer builds against the current entity model.

Each of these Cpxd_BanVeHienTrang methods follows one pattern. It builds a RelationPredicateBucket and adds an equality predicate on one key column. The columns include Cpxd_BanVeHienTrangId, HoSoPrirevexDichId, CongTyDoDacId, Cpxd_QuyHoachSuDungDatId, CongVanQuyHoachId and CongVanQuyHoach_Gtid. It then adds a second equality predicate that compares Cpxd_BanVeHienTrangFieldIndex.Status with bStatus. After that it creates an adapter through DataAccessAdapterFactory and runs the query. The key predicate is fine. The status predicate names a field index member that no longer matches the entity model, where the status field is now called TrangThai.

The cause is a rename in the generated entity layer. The status column probably now goes by its Vietnamese name, like the rest of the schema. Since CompareValue takes the field index enum member, every reference to the old member has to follow the rename. Otherwise it fails to compile, or at best points at the wrong field.

I could add a Status alias to the field index enum, or wrap the status comparison in a shared helper. I'd rather not. The enum is part of the generated model, so an alias would likely be lost on the next regeneration. A helper would also change the structure of methods that are otherwise repeated by design. Swapping Status for TrangThai in each predicate is the smallest change that matches the model. It keeps every method's signature, the AND of key and status, and the adapter handling as they are. The two styles in this code, plain adapter creation here and using-blocks in the manager base, stay untouched. Tidying them isn't the point of this work.

The edge cases are mostly about behaviour. The comparison stays ComparisonOperator.Equal against the same bStatus value, so a caller passing false still gets only the inactive rows. TrangThai should be a boolean-compatible column, like Status was. I still need to check the entity definition to confirm its type. A type mismatch would not show at compile time, because CompareValue takes an object; it would only show when the query runs. Methods that take an outside filter and append the status predicate, like the BienDong SelectAll overloads, still mutate the caller's bucket. That is existing behaviour and I leave it alone.

The rename goes well beyond this file. The partial Cpxd_BanVeHienTrangManagerBase has the same predicate for SoBanVe, NgayBanVe, CongVanQuyHoach_Gtid and more. Another BLL file covers KcTimHienHuu, QuyHoachPrirevexThong and GhiChuToTrinh. The BienDong manager uses BienDongFieldIndex.Status in its SelectAll and SelectAllRDT overloads. All of these need the same treatment. I'll search the whole solution for "FieldIndex.Status" so nothing is left behind. Sort expressions, field-name strings and UI bindings that mention Status also need a look, since the compiler won't catch those.

For testing, the key check is that a status-filtered select returns only rows whose TrangThai equals the passed flag. I'd seed one entity with two rows that share a key value, one with each status. Then each method should return exactly one row for true and the other for false. A successful build of the whole solution is also a check, because any FieldIndex.Status left behind would break compilation.